The slide manager service exposes its current slide-show window through a public property named `_Wn`. That name reads like a private field and tells callers nothing. The example host and the start tests read it directly. The property should get a clear, self-describing public name, and every caller should use it, with no change in behaviour.

The service holds the running show's window in a public auto-property called `_Wn`, which has a public getter and a private setter. Inside the service, `OnInsertAiQuizSlideMessageReceived` handles a null value by calling `PowerpointUtility.GetActiveSlideShowWindow()`. It does the same again in the COMException catch, and it reads `View.Slide.SlideIndex` through it. Outside the service, the example host compares it with the window returned by `SlideShowSettings.Run()` and checks it for null once the show ends. The start tests assert the same two things with `Assert.Same` and `Assert.Null`. The underscore prefix and the abbreviation make the member look internal, even though it is the very thing those callers inspect.

I am renaming the property itself to `SlideShowWindow` and keeping the private setter. Adding a nicely named wrapper over the old member would leave two names for one value. The property name matches its type name. I still need to check that the `SlideShowWindow` type referenced inside the class resolves as intended in every use and does not collide with the property. Every read and assignment in the service has to move to the new name, along with the host's two `Console.WriteLine` calls and the three test assertions. The log text "Wn is null" can stay as it is. The existing tests already pin the behaviour: the property is the same object as the started window, and it is null after the show exits.